The environment options editor no longer matches the current signatures of the camera-saving, object-dragging and rotation-gizmo calls it uses. It needs to work with them again, so that saving a camera view and dragging or rotating a light behave as before.

The camera branch calls IVE_Main.IVE_Loader.SaveCamera with the scene, the camera and EditedEnvironment.CameraPathViewId(). SaveCamera now probably needs an extra boolean, and I pass false. I should check what that flag controls in the loader, so that this save path keeps its intent. The light editing code passes lightFix: 1f to ActionManager.Instance.SetObjectToDrag. That parameter now appears to be named scaleFactor, so a named argument with the old name no longer binds. I keep the value 1f and only change the name. The ShowRotation call currently uses the named argument allAxis: false. I plan to pass three positional arguments, true, true, false, which probably means a parameter was added before allAxis. I need to confirm against the gizmo class that the last argument is still allAxis and what the new middle one means.

A test should check three things. Saving a camera view stores the path and view id as before. Selecting a light attaches the gizmo to the light's go with scale hidden. Rotation shows without all axes.